The code-behind for the VIP privileges page casts named layout elements to types they already have. Examples are `(StackLayout)userhead`, `(Layout)vip` and `(Frame)item` inside a `foreach (Frame item …)`. This repeats across every tab, badge and card handler. The noise makes these long visibility and colour-toggling handlers harder to read and review, and it hides which casts matter. I want these redundant casts gone so the code is easier to follow. Every tab switch, selection border, label toggle and button colour change must behave exactly as it does now.

The tab handlers on this page mark one tab as selected. Each sets the text colours and makes the second child (an `Image`) of the tapped `StackLayout` visible, then hides that child on the other tabs. For the other tabs, the handlers refer to the named fields `userhead`, `vipnum`, `userID`, `approach`, `chatpop` and `regulation`, and each reference is wrapped in `(StackLayout)` before `.Children[1]` is read. The "jump directly" handlers do the same for the tab they select. The vip/god toggles for head frames, cards and chat bubbles cast `vip`, `god`, `vipcard`, `godcard`, `vipchatpop` and `godchatpop` to `Layout` to reach `Children[0]`. The selection loops over `UserIconList.Children` already declare the loop variable as `Frame item`, yet they cast it to `(Frame)` again.

Nothing is broken. The casts are noise. The `x:Name` fields are probably generated with their XAML types, so `userhead` and the other tabs should already be `StackLayout`, and `vip`, `god` and the other buttons are probably already some kind of layout. I still need to check the declarations for those buttons in the XAML. If any of them turns out to be a `Frame` or `ContentView`, `Children` must still be reachable and must still return the `Label` at index 0. The existing `((Frame)item).Children` already compiles, so `Children` is accessible on a `Frame` in this project. That settles the loop case. For the tab fields, the cast to `StackLayout` would have thrown if the field were some other type, so dropping the cast changes nothing at runtime.

I leave the casts on `sender` exactly as they are. `sender` is typed `object`, so `(StackLayout)sender` is a real conversion and the handler depends on it. The `(Image)` and `(Label)` casts on children also stay, because `Children` yields a base element type. The nested `(StackLayout)` casts inside the icon-list loops stay for the same reason. Only the outer cast on the loop variable goes. I also considered pulling the repeated hide-the-other-tabs lines into a helper that takes the selected tab. That would be a larger restructuring with its own risk. For a readability pass, I prefer to keep each handler's shape and only remove what is provably redundant.

The edge case is member resolution. Removing the `(Layout)` cast means `vip.Children` binds to whatever `Children` the declared type exposes. That could be the generic `Layout<View>.Children` rather than the non-generic one. Both should index the same underlying child list, so `Children[0]` stays the same label. If a declared type hid `Children` with something unrelated, behaviour could change, so that is the one point I need to check in the declarations. Child ordering, the `Children[1]`/`Children[2]` label indices and the hex colour values all stay exactly as they are.

No other file needs to change. The XAML names and structure are untouched, and nothing else calls these private handlers. The comment after the loop about setting the border on the tapped frame still holds, as does the comment about labels 1 and 2.

These handlers are UI event code, so there is probably no unit-level seam. A test or manual check should tap each of the six tabs in turn. For each, it should confirm that only the tapped tab's indicator image is visible and that its text takes the highlight colour. It should also tap the vip/god toggles for head frames, cards and chat bubbles, and confirm that the background and label colours swap as before. Finally, selecting an item in the icon list should give it the `#818DFF` border while every other item goes back to a white border with label 1 showing and label 2 hidden.